The god selection screen marks each god with state names that the rest of the renamed UI no longer uses. Playable gods should display as playable and all others as locked. This keeps the selector building and consistent with the matchmaking screen's updated god and deck vocabulary.

Right now, when GodSelection fills its buttons, it asks isPlayable for each god that has a button. Gods it accepts get GodButton.State.UNLOCKED and the rest get PRECOLOCKED, both with the animation flag set to false. The surrounding code has moved to new names, such as God.None and God.Iop in MatchmakingUI, so GodButton's states are probably now PLAYABLE and LOCKED. GodButton probably also lives in the Assets.Art.UI.NewUI.Code.MainMenu namespace, which MatchmakingUI imports too. I'll map the two outcomes onto PLAYABLE and LOCKED, add that using, and update the comment. The isPlayable decision, setInfo and clearing Selected all stay as they are.

The bounds check `index < m_godButtons.Length` stays unchanged, so extra gods are still ignored. I still need to check GodButton's enum for any remaining state that GodSelection ought to use. A test should confirm that a god accepted by isPlayable ends up PLAYABLE, that a rejected one ends up LOCKED, and that every button starts unselected.